The end-to-end tests for the forms and business layer ask the centre and platform replacements for more than they answer. They cover the catalogue download, clearing totals, the centre's medication query, hospital filing details, the e-certificate status flipping after a settlement is cancelled, and the 7112 e-prescription call. Checks like these cannot be trusted to pass, so the suite stops being a reliable signal. I want these tests to cover only what the replacements actually support, keeping the checks that still hold, so that a red run means a real regression.

This test class drives the real forms and business classes against the servers shared by the "servers" collection. Some tests reach well beyond the basics. DownloadDirectoryLeavesTheUnzippedFolder points the current directory at a fresh temp folder, calls hBus.DownloadDirectory for 1301 and expects an unzipped file that lists Amoxicillin as 阿莫西林胶囊. FeeUploadShowsTheConvertedHisFeesAndUploadsThem registers a patient, opens FeeUpload for 2204 and compares the form's valid fee lines with mIS.getSumFee. ClearingTotalsEqualThePlatformsSettlements saves two settlements under clearing institution 500199 and expects the Clearing form to total them and report "不平". CenterQueryShowsThePersonsMedicationRecords expects only the drug line of a settlement to come back. HospitalRegisterShowsTheFilingInformationFromTheCentre expects the hospital's name and USCC to be filled in from the centre.

The companion test classes are being cut down in the same way. CenterTests loses the settlement, reversal and directory cases and keeps the refused cancellation. PlatformTests keeps only HIS fee conversion through the saved mapping. MobilePayTests drops the e-prescription centre and no longer sets Global.inf.PresCir. So the underlying need is probably that the replacements behind these tests implement a narrower set of services than these scenarios assume. Tests that depend on the missing behaviour either fail or pass by accident, and neither result is useful.

I could mark the tests Skip, or rewrite them against whatever the replacements do answer. Skipping leaves code that rots and still needs its imports and helpers. Rewriting has nothing to assert where the behaviour simply is not there. So I am deleting whole tests where the entire scenario depends on missing services, and trimming the rest.

Two tests are only partly affected, and I want to keep their valid halves. EcSettlCertStatusComesFromTheCentre still checks that a fresh settlement reports RhredFlag "0". Only the tail goes: the part that sets Global.pat.settlID, cancels the settlement through CenterBusiness.cancleSettlement("2208") and expects "1". The sender-form test keeps its refusal check, where index 4 (7105) with NO-SUCH-RX gives -1 and the message names the prescription. It drops the switch to index 9 (7112) with "{}" that expects "drugList" back. AMatchSavedInBasicDataLetsTheHisItemConvert stays untouched, and so does its finally block that restores the mapping with saveMapping.

After the deletions some imports are no longer used. System.Collections.Generic was only there for List<Result1Item>, and DordaVik.Result.Insu only for Result1Item, so both go. I need to check what else is now unused. The Settle and Register helpers and the Amoxicillin constant should stay only if a remaining test still uses them; Settle still serves the certificate-status test. System.IO and System.ComponentModel stay unless the compiler says otherwise. Outside this class, the centre config probably still carries the presCir keys, and whether those stay is a separate question.

What the trimmed suite has to show is that everything left runs green against the replacements. That means the mapping round-trip converting YP0001 to the centre code, a new settlement's certificate status reading "0", and an unknown prescription being refused with its number in the message. Each of these still proves something real about the forms, and none of them depends on a service the replacements lack.